The auth-code-to-openid wrappers in MobilePayAndMember create an empty model object and then discard it right away by overwriting it with the API result. That wasted allocation is misleading and adds noise. Each method should simply hold and return whatever the API call gives back.

In the PayCenter and WX auth-code-to-openid wrappers, each try block first news up a PayCenterClassModel or WXClassModel. It then reassigns the variable to the return value of ApiCls.GetPayCenterAuthcodetoopenid or ApiCls.GetWXAuthcodetoopenid and returns it. The first allocation is never read. It only suggests that the method falls back to an empty model, which it does not. If the API throws, the catch block runs and the default object plays no part. If the API returns null, null is returned either way.

I'll declare the variable and initialize it directly from the API call, and keep the try/catch and return as they are. I could return the call inline, but keeping the named variable keeps the edit minimal. Other wrappers in the project probably follow the same pattern and need a look too. Behaviour does not change, so a test only needs to confirm that each wrapper returns exactly what the API returns, including null.